This service-management plugin no longer builds against the current map and DMA libraries. The filter-condition type, query geometry type and query flag values it names no longer match what those libraries define. The bare `Geometry` type is ambiguous. Two `oneResult` locals are used before they are assigned. Please bring the file back to a compiling state so the layer query, equipment lookup and water-use statistics services can be built and deployed again. The layer query should keep choosing the same point, circle, polygon, rectangle and default behaviours it chose before.

The layer query method rejects a filter unless its ConType equals `FilterConEnum.Attribute.ToString()`. It then turns the requested geometry into a `_pwQueryOpr.nGeomType` using `QUERY_RTYPE` members named `QUERY_BYPOLYGON`, `QUERY_BYCIRCLE`, `QUERY_BYPOINT` and `QUERY_BYRECT`, with `NONE` as the fallback. It sets `nQueryType` from `QUERY_FLG.Both`. The referenced enums now use other names: `QUERY_POLYGON`, `QUERY_CIRCLE`, `QUERY_POINT`, `QUERY_RECT` and `QUERY_ALL`, plus `QUERY_FLG.QUERY_FIRST` and a `LAYERQUERY` filter type. Every one of these references fails to compile.

The geometry names map one to one, so I only rename them. The polyline branch still sends a polygon type, as before. A point with a positive `Bufdistance` still becomes a circle query, and one without becomes a point query. The fallback is the one spot where the meaning could change. `NONE` and `QUERY_ALL` may not mean the same thing to the server, and I still need to check what number each one has. The flag and filter type are riskier. `Both` becoming `QUERY_FIRST` reads like a different query mode, not a plain rename. Before I rely on it I want to check the DMA enum to see whether `QUERY_FIRST` has the value `Both` used to have, or is now the intended default. In the same way, accepting `LAYERQUERY` instead of `Attribute` changes which callers get through the "查询条件非法" check. Callers that build the filter condition probably need to send `LAYERQUERY` for this method, and I should look at how clients set ConType.

In the equipment lookup, `Geometry` clashes with another type that is in scope, probably from a different library. Writing `Lawer.Base.Geometry` on both the dictionary and the local fixes it. `item.GeomTry` already returns that type, so nothing else in the loop changes. I prefer this to a using alias. An alias would touch the whole file and could change what other unqualified names resolve to.

In the statistics code, `oneResult r;` is followed by field assignments. In the first case, inside the `dr.Read()` branch, the code sets Date, Value and Rate. In the second case the code shown sets Value and Rate. If `oneResult` is a class, or a struct whose fields are not all assigned before `r` is used, the compiler rejects the local as unassigned. Initialising it with `new oneResult()` fixes both cases whichever it is. Any field left unset starts at its default. I should confirm that consumers of the result list do not depend on fields that were never written, such as a missing Date in the second path.

Other files may use the same old enum names. I should search the project for `QUERY_BY`, `QUERY_FLG.Both`, `QUERY_RTYPE.NONE` and `FilterConEnum.Attribute` so this file is not the only one fixed.

For tests, the most useful check is that each geometry kind (Polyline, Point with and without buffer, Circle, Envelope and an unknown kind) produces the expected `nGeomType` number. Another test should confirm that a filter whose ConType is `LAYERQUERY` passes while any other type still raises the fault. For the statistics methods, a test should run one period and assert that every returned `oneResult` has the Value and Rate it should. In the first method it should also have the Date. In the second method the Value should clamp at zero when invalid use exceeds valid use, and the Rate should be zero when `sw` is not positive.